Client-side permission checks fail for users who actually hold the right. The API puts rights such as events, acknowledge, set status, set analog, telecontrol and manual blocking into the token's "permissions" claim, but the client checks its own names for those rights, which sit on separate bits the API never sets. Users are wrongly denied actions like acknowledging alerts or manual commands. The client's name for a right the API already grants should be satisfied by that grant.

In UserPermissions, the API's rights take the low bits, with ReadCollectiveDocuments, ReadGroupDocuments and BlockManually at bits 8 to 10. The client then gives its own names fresh bits from 11 to 25: GetAlertStatus, Alert_Ack, ManualCommands, ManualAnalogCommands, ManuallyBlocking, the TmTag* names and others. Several of these mean a right the API already encodes. Because the claim value comes from the API, those high bits are never set, so a HasFlag check on Alert_Ack or TmTagManualAck fails even when the token carries Ack.

The smallest fix is to make those client names aliases of the API members rather than adding a mapping step when the claim is read. GetAlertStatus becomes Events, Alert_Ack and TmTagManualAck become Ack, ManualCommands and TmTagManualSet become SetStatus, ManualAnalogCommands and TmAnalogManualSet become SetAnalog, ManuallyBlocking becomes BlockManually, and TmTagControlExecution becomes Telecontrol. Existing call sites keep compiling and start working. Only the rights with no API counterpart keep their own bits, moved down to 11 to 16 so they follow BlockManually. I'll note the doc comment's rule that shared names share a bit.

Aliasing has side effects. Enum ToString and Enum.GetName on a flags value become ambiguous between alias names, so any display or logging that depends on a particular name needs checking. Moving SendCommand and the others to new bit numbers breaks any stored or serialized numeric value that used the old positions. That needs a look. The anonymous "every bit" value also needs checking, to be sure it still covers the renumbered bits. Tests should pin each alias equal to its API member, parse a claim that carries Ack so that Alert_Ack and TmTagManualAck pass, and confirm the six client-only rights are distinct bits that overlap no API right.